The trooper character code has a few spots that are harder to read than they should be. There is a throwaway local named CV, a jump check that assigns true to a variable that is already true, and a copy of flipSpeed used only once. These should be tidied without changing how running, jumping or the flame flip behave.

In SetVariables the running counter is held in a local named CV. It is created, loaded from running.txt, and used only to read TargetSpeed into runningSpeed, so it reads better named after what it holds, as running next to jumping. CheckJumpInput stores the result of base.CheckJumpInput() and then sets it to true inside an if that already requires it to be true, which does nothing. Returning the base call directly, after the existing early return for attacking or charging, keeps the same result. In FlameFlip the local flip only copies flipSpeed, so leapSpeed can use flipSpeed and its negation directly.

None of this should change behaviour. The load order, the early-return condition and the jumpSpeed override after StartJump stay as they are. A renamed local is not seen by other code, so nothing else needs to change. A check should confirm that runningSpeed still comes from running.txt, that jump input is still refused while attacking or charging and otherwise follows the base class, and that the flip sets leapSpeed to positive flipSpeed when facing right and negative otherwise.